Serials taken into stock through a Penyesuaian Persediaan do not reliably behave like other stocked serials once they are sold. When one of them goes out on a sale, Garansi should list it for that sale, and the other serial should still count as in stock. Today the test only shows that an adjustment and a reverse adjustment mark the serial lists. It never checks the path a user cares about: buy in by adjustment, sell, then look up the warranty. The adjustment's serials need to end up where both Garansi and the serial lists read them.

The current test, AdjustmentSerialsAreWrittenWhereTheSerialListsReadThem, goes through the Sesuai helper twice. First it posts a Penyesuaian of kelompok 5 with quantity 2 and serials SN1 and SN2. Then it posts a second one with quantity -1 for SN2. It reads history_serial ordered by serial and expects "SN1:-1" and "SN2:" followed by the second document's id. It also expects exactly one serial_masuk row with isterjual = 0. So it shows that an adjustment can take a serial in and out again. It does not show that a serial entered this way can be sold, or that the sale can be found afterwards.

The gap is the warranty lookup. Garansi finds the serials that left on a given transaction through sqlDataPopUp.qryDaftarSerialKeluarPerTransaksi(nojurnal, kodebarang). A serial that entered by adjustment has to be picked up by the sale's serial_keluar handling and then come back from that query. My guess is that the adjustment service writes its serial rows in a shape or place the sale and Garansi paths do not join to. I still need to check the service-side insert and the query against each other. The service fix itself is outside this test.

To cover that, the test should go through the real sale posting, not write rows by hand. MyFunction.PostingTransaksi with "simpanpenjualan" takes a list of records: genjur with keltrans '2', then penjualan, then penjualan_detail for qty 1, then a serial_keluar line for SN2. I will put that list together directly in the test. It is the same kind of input the sale screen produces, so if the adjustment's rows do not line up with what the sale expects, the test fails where a user would. The test asserts that PostingTransaksi returns true, that the Garansi query for the sale's journal id and item returns SN2, and that SN1 is still in history_serial with nojurnalout = '-1'.

The negative-quantity adjustment goes out of this test, since a sale now takes the serial out. That leaves Sesuai with one caller. I will inline its request body, which is still a kelompok 5 insert with ISSERIAL = 1 and serials SN1 and SN2, and delete the helper. Removing it should compile because nothing else calls it. The Pembelian helper just above it stays as it is.

A few details need care. The adjustment sends its date as yyyy-M-d, as the screen does, while the genjur record takes yyyy-MM-dd. I keep each in its own format. The sale's ids come from the adjustment id plus a "J" suffix, with "P" and "D" suffixes for the header and detail rows. The adjustment id is built from DateTime.Now.Ticks, so each run stays unique and the Garansi lookup by the sale's journal id and kodebarang cannot pick up rows from older runs. Everything stays inside lock (Gate) after LogIn(), and database calls go through Within, like the other tests here. The SN1 check only confirms the unsold serial still shows in stock, meaning nojurnalout is '-1'. A single GetFieldResult on that filter returns one value, so a stray second in-stock row would not be caught. I accept that, because Barang("S") gives a fresh item for this test.

The test should fix three outcomes. The sale posts successfully against adjustment-entered stock. Garansi returns exactly the sold serial for that sale and item. The serial that was not sold still appears as in stock. The test name and the comment above it should say this, naming both Garansi and the serial lists.